Users with feature 102 or 104 are meant to pick folders only inside their own IRS data path. The current check accepts any folder whose path merely contains that data path somewhere. A sibling folder whose name starts the same way also passes. The check should accept only the data folder itself or folders beneath it, still ignoring case, and every folder picker should apply it the same way.

Today, in both folder-selection spots in this file, the check upper-cases the chosen path and `_ind.IRSDataPath` and tests `Contains`. That is a substring test. A folder whose path holds the data path in the middle passes. So does a sibling such as the data folder's name with extra characters, and so does a path that reaches the data folder and then climbs out with "..". The comment even records it as a substring match. The same pattern is repeated in at least two other files, so I want one shared rule on the `_ind` object instead of patching each comparison on its own.

I will add `InIRSDataPath(path)` next to `IRSDataPath`. It normalizes both sides with `Path.GetFullPath`, trims trailing separators and appends a single separator. It then uses an ordinal case-insensitive `StartsWith`. The appended separator stops the sibling-prefix match, and `GetFullPath` resolves "..". Trimming first means the data folder itself is accepted with or without a trailing slash. A bare `ToUpper().StartsWith` would still let siblings through and would not resolve "..", so I won't use it. Here both callers just swap in the helper, and the comments are updated. The error message text and the early refusal stay as they are. Tests should cover the exact folder, a subfolder, a trailing separator, mixed case, a sibling with a longer name, a path containing the data path elsewhere, and a ".." escape. The callers in the other files already use the same helper.